Changing the shared trigger Scale or Filter on the Switch gamepad config page crashes when the selected game config has no left trigger mapping. Configs with only a right trigger should still take the new value, because the page loads these settings from the right trigger. Edits should apply to whichever triggers are present.

Today the Scale setter and the Filter setter both write the new value straight through gSelGameConfig.Config.TriggerMapping.LeftTrigger.TriggerMotor.LineGear, and then through the matching RightTrigger path. The comments say the two triggers share one value and that UpdatePageData reads it back from the right trigger. When LeftTrigger is null, the first write throws. The right trigger is never updated, and the page breaks on a setting the user can legitimately change. The fix is to guard the left write with a null check on LeftTrigger and leave the right-trigger write as it is. The right side is the source of truth for display, so it should always be written.

I am not guarding TriggerMotor or LineGear. I am also not adding a guard on the right side. Whether those can be null still needs a look at how configs are built, so I keep this change narrow. A test should set Scale and Filter on a config with a null LeftTrigger. It should assert that no exception is thrown and that RightTrigger's LineGear holds the new values. A second case with both triggers present should check that both sides are updated.